The ConfigDetailService Post, Put and Delete methods, like the other API services, only handle ApplicationException. Database and other runtime failures therefore escape unlogged, and Put/Delete return no error message. Every failure should be logged and reported back consistently.

Right now the Post, Put and Delete methods of ConfigDetailService wrap their save work in catch (ApplicationException ex). Entity Framework and the runtime almost never throw ApplicationException, so failures from SaveChangesAsync bypass these handlers. They skip LogException, leave errMsg unset in Put and Delete, and leave newId at its failure value in Post while the exception propagates instead. The handlers are effectively dead code. The fix is to catch Exception. The existing errMsg logic, which prefers InnerException's message, then works for real database errors.

LogException in the base class takes an ApplicationException, so its parameter has to widen to Exception or the calls won't compile. The same catch narrowing appears across the other services (RoleService, UserService, UserRoleService, TextResourceService, AmbientInvitationService, and the thumbnail service), so I'll widen them all together. A test should make SaveChangesAsync throw a non-application exception and confirm that Put and Delete return the inner message and that Post returns its failure id.